When no devices are present, the device chooser still lets the user act on the computer node at the top of the tree. Selecting or double-clicking it can enable Open, or close the dialog as if a device had been picked, leaving a bogus device path. The chooser should offer nothing to open until a real device node is selected. Cancel should still work. A test should cover this.

The chooser decides what counts as a device purely by shape. `deviceTree_AfterSelect` treats any node with `Nodes.Count == 0` as a device. The double-click handler treats `FirstNode == null` as a leaf and sets `IsDeviceSelected` and `DevicePath` from the selected node. With an empty device list the computer node has no class folders under it, so it passes both checks. Separately, when the tree rebuild fails it returns false from the else branch without touching `btnOpen`, so Open can keep whatever state it had. I'll add `e.Node.Parent != null` to both checks, because a device always sits under a class folder. I'll also disable `btnOpen` on the failure path. I could skip adding the computer node when the list is empty, or insert a placeholder child. But that changes what the tree shows, and the parent check states the real rule directly.

The test needs two empty situations, driven through the `LORDERELUSB_DEVICES` environment variable, which probably points the enumeration at a device list file. First it points at a file that does not exist. That should leave the tree with no nodes and Open disabled, probably because the rebuild fails. Then it points at an existing empty file and presses `btnRefresh`, expecting exactly one (computer) node. Double-clicking that node must leave Open disabled and `IsDeviceSelected` false, and the dialog must stay up so that Cancel returns `DialogResult.Cancel`. The variable has to be restored and the temp file deleted in a finally block so other tests are unaffected.